Scanning an amount coupon such as "RB1zlX1" does not take its złoty value off the receipt correctly, because the coupon's signature after "zl" is lost. Cashiers need amount coupons to work like percent ones, so a saved receipt records the fixed discount.

For non-percent coupons the parser sets procentowy to false and takes the value from ean128.Split('z', 'l')[0]. It then takes sygnatura from element [1] of the same split. Split on characters treats 'z' and 'l' as separate separators. So "RB1zlX1" becomes "RB1", an empty string, then "X1", and the signature ends up empty. It would also be cut short whenever it contains a 'z' or an 'l'. The value part still works, since it comes from the text before the first separator. The signature does not. That is probably why the coupon is not applied as expected.

I will take the signature as everything after the literal "zl", using IndexOf and Substring. This keeps the whole tail. If "zl" were missing, IndexOf would return -1 and the substring would start at index 1, so I still need to check that this branch is reached only when "zl" is present. The test opens a receipt, scans Piwo, then scans "RB1zlX1" and confirms the dialogs. After saving, it should pin down that the receipt with nr = -2 has rabat 1 and rabat_typ 1.